Syncing system record types and saving audit detail changes misbehave in several ways. When fetching record types fails or returns errors, the caller's completion fires twice: first with the errors, then again with null, so the UI can report success right after an error. Removed document, text-link and system references that are marked offline stay in the local store after a save. A failed HTTP request hands back its error body as if it were real content. Building the list of references to remove crashes when either input list is null. All of these should just work.

In both record-type sync methods, the work runs inside Task.Factory.StartNew. When GetSystemRecordTypes returns null or a response carrying errors, the lambda calls completion with the error list and returns. That return only leaves the lambda, though. After the await, the outer code calls completion(null) no matter what happened. So every failure reaches the caller twice, the second time looking like success, and the completion also fires on a background thread. I will capture the errors in a local list declared before the task. The lambda only assigns to it. After the await there is a single call, completion(errors). Success still passes null, since errors stays null when RealmManager.Add runs. Failure now passes the list exactly once. The catch block stays as it is.

An alternative is to return the list from the task with Task.Run<List<string>> and await the result. A captured local is the smaller edit and keeps the structure both methods share, and I want the two methods to stay identical.

In the save path, the loops over RemovedDocumentReferences, RemovedTextLinkReferences and RemovedSystemRecordReferences only delete a matching item when !isExist[0].IsOffline. Offline-created references the user removed therefore linger in DetailResponse and come back after a save. The user asked for the removal, so I will drop the IsOffline check and remove the first match in all three loops. One thing still needs a look: whether offline items need anything else, such as removal from a pending-upload queue. I am not changing the matching keys, Title plus FileName, or Title plus State for system references.

The REST helper currently returns restResponse.Content unconditionally. On a non-2xx status that is an error payload, and the caller probably tries to deserialize it. I will return the content only when IsSuccessful and null otherwise. Callers seem to already treat null as "no response", which is also what the record-type sync checks for. It is worth checking each caller of this helper to confirm none relies on reading the error body. completion?.Invoke(restResponse != null) stays unchanged. It signals that a response arrived, not that it succeeded. That is a separate question and I am leaving it alone.

In the method that gathers references to remove, AddRange on removeSystemReferences or removeDetailAttachments throws when either is null. The third source already falls back to Enumerable.Empty. I will apply the same null-coalescing to the first two, using the element types AuditSystemReferences and AuditDetailAttachments so the fallback type-checks against the argument.

Tests should cover several cases. Completion must be invoked exactly once with the server-connection error when the fetch returns null, once with the messages when errors exist, and once with null on success. A removed offline reference must be gone after save. A failed HTTP status must yield null content. A null system-references or attachments list must not throw, and the remaining removals must still be processed.